Under Mono on Linux, the shared HTML, themes and muso folder paths carry a hard-coded Windows backslash. Generated pages and theme files therefore land in oddly named files instead of the intended subfolders. These paths should resolve correctly on both Windows and Unix-like systems.

Today HTMLGenerator builds musoFolder by appending a literal backslash to MyMusic.SharedMusoFolder. It builds htmlFolder and themesFolder by passing "html\" and "themes\" to Path.Combine. On Windows this works. On Unix the backslash is an ordinary filename character, so a path like ".../html\" names an entry literally called "html\". Anything later appended to it becomes a sibling file rather than a child. I will build the trailing separator from Path.DirectorySeparatorChar. I keep the trailing separator rather than dropping it, because callers probably concatenate file names straight onto these strings.

The same pattern exists in AlbumDataManager's coverFolder and thumbnailFolder, so those change together. Its xmlFolder still uses "xml\\" and needs a look. Opening the folder with Process.Start also throws under Mono, so I wrap that call. A test should check that each folder string ends with the platform separator and, on Unix, contains no backslash.